The note continuation-token parser is hard to read: every sort branch parses the same trailing note id but stores it in a differently numbered local (noteId1 through noteId8), as if the values differed. Anyone editing one branch has to check the number matches, and copying a branch invites mismatches. The notebook token writer has the same kind of naming problem: pattern variables called createdDesc and modifiedDesc also match the ascending sorts. I want consistent, meaningful names so the branches read alike. Parsing and encoding behaviour must stay exactly the same.

The note token parser branches on the sort value: NoteSort.CreatedDesc, CreatedAsc, ModifiedDesc, ModifiedAsc, Placement, Reference, TextRange, plus a branch where parts has exactly two fields (an empty sort marker and the id). Each branch checks parts.Length, parses the note id from the last field with InvariantConvert.TryParseInt64, returns null if that fails, and otherwise calls the matching CreateFor method. The id-parsing logic is the same in every branch. Apart from the field index, the only difference in it is the local's name, noteId1 through noteId8, which hints at a difference that isn't there.

The numbering probably exists because someone assumed each branch's local had to be unique across the method. In C#, each if body is its own block, so sibling blocks can declare a local with the same name. So I can call it noteId everywhere. That reads better than the numbered names and better than hoisting one shared variable above the branches. A shared variable would spread the parse result across all paths and blur the fact that each branch reads the id from a different index: index 1 for the two-field form, index 2 for the created and modified sorts, index 3 for Placement, Reference and TextRange.

One compiler rule needs care. C# rejects a nested local whose name matches a local in an enclosing scope, and a local's scope is its whole block, even if it is declared further down. Before renaming, I still need to check that the method body doesn't declare noteId at its top level anywhere, including after the branches. Inside the Placement, Reference and TextRange branches, the other locals (rank, referenceSortKey, textRangeOffset) have different names. The inner blocks in Reference and TextRange only assign to those, so noteId doesn't collide with them. If the method has a top-level noteId, I'll pick another name rather than restructure.

The notebook token writer has the matching problem in its switch. The case patterns bind NotebookSort variables named createdDesc and modifiedDesc, but the guards also accept CreatedAsc and ModifiedAsc. I'll rename them to createdSort and modifiedSort so the name covers both directions. Those pattern variables are scoped to their case sections, so the new names can't clash. The bodies only use Sort, CreatedDate, ModifiedDate and NotebookId, and those are untouched.

Nothing else has to change. Every parts.Length check, array index, null return and CreateFor call keeps its arguments. That includes CreateForPlacement taking rank.Value before the id, and CreateForReference and CreateForTextRange taking their possibly null middle values. The encoded token format stays the same, so tokens already issued to clients will still parse.

Since this is meant to be behaviour-neutral, tests should pin that down rather than the names. For each note sort, a token built by the matching CreateFor method should round-trip through the parser to an equal key. A token whose id field isn't a valid Int64 should return null in each branch, and so should one with the wrong number of fields. On the notebook side, encoding keys for CreatedAsc and ModifiedAsc, not just the descending sorts, should still produce tokens the notebook parser accepts. Those cases exercise exactly the paths whose variables change.